When a financial year's lock is toggled, the new lock value is worked out twice: once for the database call and again when updating the in-memory FinYear. These two should come from one decision, so the stored state and the object cannot drift apart.

The lock toggle currently evaluates FinYear.Locked == "Y" ? "N" : "Y" once to build the @LOCKED parameter for ONEX.LOCKFINYEAR. After ExecuteNonQuery it evaluates the same expression again to assign FinYear.Locked. That works only as long as both copies stay identical and Locked does not change between them. The duplication is not a live bug: even if Locked holds something other than "Y" or "N", both copies give "Y", so the object and the database still line up. But any future change to the toggle rule would have to be made in two places.

I will compute the new value once, before building the command, into a local NewLocked. I will use it for the parameter and for the assignment after the call succeeds. The assignment stays after ExecuteNonQuery, so if the call throws into the catch, FinYear.Locked is left unchanged. Behaviour otherwise stays the same. A test should check that toggling from "Y" gives "N" and vice versa, both in the parameter sent and in FinYear.Locked, and that a failed call leaves Locked as it was.